The test classes each set up a player who has seen every hint and tutorial by repeating the same block of flag assignments. They also carry their own copies of a wait-until-state loop. The copies can drift apart. I want that setup shared across the test suite so the "seen everything" player is defined once.

Right now PlayTests.Ready builds a TestGame and assigns the progression level and every seen-hint and tutorial flag on ZGPlayerInfo by hand. That includes m_bSeenRate. MenuTests.Player repeats the same assignments without m_bSeenRate. ScreenTests and MenuTests each keep a private copy of a loop that waits half a second at a time, up to 60 times, until the state matches, and then asserts it. I'll move both onto TestGame, as SeenHints(iLevel) and Until(state), so every test class uses one definition.

The difference matters. MenuTests relies on the rate sheet still showing, since its progression test waits for "Rate" and clicks ButtonIgnore. So the shared helper must not mark m_bSeenRate. Ready sets that flag itself after calling SeenHints, and I'll update its comment to mention the rate sheet. Everything else in Ready, including the zero gravity and zero wind, stays as it is. The existing tests should keep passing unchanged: MenuTests still reaches Rate, and PlayTests still never sees it.